The IoT data project does not build because of the roof control service. Its slide and rotate calls to the shared component executor use argument names the executor does not accept. Its Refit error handling also builds the SDK exception with too few arguments, and it imports things it no longer resolves. Roof sliding should stay limited to the cloud connection. Rotation should be allowed over cloud or local, and the requested roof status should reach the component monitor. Until this compiles, nothing that depends on the IotData services can be built or tested.

Today `SlideRoofsAsync` calls `ExecuteForAllComponents` with a named `preferredOrder:` list holding only `Cloud`. `RotateRoofsAsync` passes `preferredOrder:` with `Cloud` and `Local`, plus `overwrite: status`. The comments around them describe an ordering preference and a result overwrite. The base class overloads take neither name. Their trailing parameters are `enableComponentMonitoring`, `supportedConnections` and `status` (an `IComponentStatus`). The named arguments can't bind, so the file fails to compile. The two Refit catch blocks have a related problem: they call `SdkException<string>` with three arguments, and the constructor probably wants a fourth now.

I'll fix this at the call sites instead of adding `preferredOrder` and `overwrite` parameters to the base. The base already expresses both ideas. `supportedConnections` restricts which protocols a command may use, and `status` hands the target state to the monitor. The monitor derives the target tilt from that status rather than overwriting a result. Adding synonyms would create a second, vaguer path through the same executor. So slide passes `supportedConnections` with only `Cloud`, and rotate passes `Cloud` and `Local` plus `status: status`. I'll rewrite the comments so they say "limited to" and "handed to the monitor", not "preferred order" and "overwrite". The exception calls get an explicit `null` as the fourth argument, since there is no extra payload to attach here.

The awkward part is `enableComponentMonitoring`. Neither roof call passes it, and in the base it has no default, so named arguments alone still won't compile. I'll give it a default of `true` on the serial overload and on each `ExecuteForAllComponents` overload. The two-argument generic overload that rotate uses also lacks a default for `supportedConnections`, which needs a look so its trailing parameters line up. Monitoring stays on for both moves, which probably matches how other callers behave, but I should check that no caller relied on positional order there.

On the smaller cleanups, the `Core.Constants` import and the `CollectionExtensions` alias are probably unused or unresolvable now, so they go. `ConnectionProtocolTypeEnum` still has to resolve, probably through the `DeviceCommunicator.Dto` import. The base file likely needs its own `RoofStatus` alias to the Core model, because the Dto namespace also defines a `RoofStatus`. `RotateRoofsAsync` passing a Core `RoofStatus` as `IComponentStatus` also depends on that type implementing the interface, which I should confirm.

A test should pin down three things. Slide commands are only ever issued over the cloud connection. Rotation accepts cloud or local. The status given to `RotateRoofsAsync` is what the monitor receives. A Refit failure should still surface as `SdkException<string>` carrying the request, method and status code. The new cloud service tests, which wire the services through `RegisterIoTDataServices` against a loopback listener, are a reasonable place to add the error path.